The repositories run their Dapper calls through a `DapperInterceptor` wrapper rather than calling Dapper's own `SqlMapper` directly. The data layer should talk to Dapper directly, so queries and commands behave exactly as Dapper defines them. This applies to the people (Pessoas) lookups and to the other repositories, and the SQL and returned results stay unchanged.

The people repository builds Oracle SQL with named binds such as :idPessoa. It runs the SQL through `DapperInterceptor.Query<Pessoas>`: once for a single person by id, where it checks `Any()` on the result, once for the full list, and once for a list filtered by nature. The other repositories route `Execute` and `Query` through the same wrapper, including the table-lock and insert calls inside transactions. I want to drop the wrapper and call `SqlMapper.Query` and `SqlMapper.Execute` directly, keeping the same arguments. I'm swapping the calls rather than changing the wrapper's internals, because the call sites already pass exactly what `SqlMapper` takes.

There is one edge case. The list methods return results after the connection is closed in `finally`, and the comments already note that this depends on buffered rows. `SqlMapper.Query` buffers by default, so that should keep working. I still need to check what the wrapper did beyond forwarding, such as logging or parameter handling, before removing it. Tests should confirm that lookup by id returns the row or null, and that the list methods can be enumerated after the method returns.